In the card top-up tab, the local variable that holds the card-type names for the dropdown is called just `list`. That says nothing about what it holds. Give it a name that says it holds card types, so the purchase flow reads clearly. Behaviour must stay exactly as it is.

When the purchase card panel opens, the code checks `mCardData`. If it is null, it shows loading and requests the telco list. Otherwise it activates `gPurchaseCard`, collects each `mCardData.datas[i].Value` into a `List<string>`, passes that to `Common.LoadDropDownMenu` for `dMenuTypeCard`, and clears `inputCode` and `inputSeri`. The only problem is the name `list`. It hides that these are card-type labels bound to the type dropdown. Sibling tabs have the same vague locals, such as `pro`, `pop`, `money` and `money2`, and they are getting descriptive names in the same pass.

I'll rename it to `cardTypes`. I won't change the loop into a LINQ projection or change the helper call. Keeping the loop and the call as they are keeps this a pure rename with no chance of changing ordering or allocation. Nothing outside the method refers to the local, so no other code needs updating. A test should confirm that the dropdown still receives the `datas` values in the same order.